The substitution admin form lists every path and connection string it finds, with a box for the new value. It gives no way to see where each old value is used. Before replacing something like a release connection string, an administrator needs to know which setup it belongs to: its type, batch class, document, connector type and connector name. That usage data is gathered today but never shown. Each row should let the user open a view that lists these usages in readable form, closes with OK, and leaves editing and saving as they were.

Today the form gathers usage details into `m_oDicDescription`. The key is the old value, and each entry holds `m_strType`, `m_strBatchClass`, `m_strConnectorName` and `m_strProperty`. Nothing in the UI shows them. The test proves this by reaching into the form's field and joining those four pieces with pipes. It lacks the document name and the connector type, and it checks an internal structure rather than anything the user sees.

I want a per-row way to open the details, probably as a third column in `dataGridViewListPaths` that reacts to a cell click. That opens a small `SubstitutionDesForm` dialog. Its grid, `dataGridViewDescriptions`, shows one row per usage: the property name in the first cell and a labelled text in the second. For the Invoices release setup that text reads "Type: Release Setup | Batch Class: Invoices | Document: Invoice | Connector Type: Database Export | Connector Name: Database Export". An `btnOK` button closes it. I prefer a dialog to packing all of this into a tooltip or an extra column. One value can be used in many places, and a grid of usages grows better than one cell.

Beyond the form, the description entry needs document and connector-type fields. Whatever code walks the release setups must fill them in. Usages without a document probably need a sensible empty or omitted part, which I still need to look at when I build the string. Clicks on the header row or on other columns must not open the dialog.

The test should go through the UI and not the field, so the field's shape is free to change. It finds the row for "DSN=OldDb" by value, not by position. A cell click can't be done with `PerformClick`, so the test calls the grid's protected `OnCellClick` through reflection for column 2 of that row. The existing `WhenShown` helper handles the modal dialog: it reads the first row and presses OK. The exact text pins down the labelled format and field order. The rest of the test then shows that editing and saving still work once the dialog is closed.